Four kiosk service methods resolve a kiosk by domain and token and then check that the kiosk really belongs to that domain: updating conference status, updating equipment check status, saving a recurrence event cancellation, and deleting one. Each method repeats the same lookup and ownership check, with the same exception and message. Only one copy carries a comment explaining why the check exists. I want this check expressed once, so that all four paths keep behaving identically and the reason for the check is recorded in one place. Then a future edit cannot quietly drop or change it in only some of them.

Today `UpdateConferenceStatus`, `UpdateCheckStatus`, `SaveKioskRecurrenceEventCancellation` and `DeleteKioskRecurrenceEventCancellation` all call `EnsureByToken(domainId, token)`. Each then compares the returned `DomainId` with the requested `domainId`. On a mismatch it throws `KioskDaemonNotFoundException` with the token and the message "Киоск с токеном {token} не принадлежит пространству". Only `UpdateConferenceStatus` carries the comment explaining why this matters: the token lookup can fall back to a lookup by key across all spaces, and the domain check turns such a hit into "not found". The other three repeat the check without saying why. That makes it easy for someone to treat the check as redundant and remove it from one copy.

I plan to add a private helper next to `EnsureByToken` that calls it, applies the domain check, and returns the kiosk. The explanatory comment moves into that helper's summary, and the four methods call the helper instead of repeating the check. I'm not folding the check into `EnsureByToken` itself because it is public. Other callers may rely on getting the cross-space fallback result back, and changing what a public method returns is a bigger decision than removing duplication. Keeping the helper private also leaves the public surface unchanged.

Behaviour has to stay exactly as it is. The exception type, the token passed to it, and the message text all move into the helper unchanged. A kiosk that isn't found at all still produces the existing "не найден" exception from `EnsureByToken`, because the helper delegates to it first. In the two recurrence methods the parameter is named `kioskToken`, not `token`, but the value passed to the exception is the same, so their messages don't change either. After the helper returns, the rest of each method runs as before, including setting the `kioskId` log context in the save path.

Beyond these four call sites, I should search the project for any other `EnsureByToken` callers that do the same `DomainId != domainId` check by hand and could use the helper. I also need to make sure none of the existing callers were meant to accept kiosks from another space. That is probably not the case, but it still needs a look.

Tests should cover each of the four public methods in two situations. When the token lookup returns a kiosk whose `DomainId` differs from the requested one, the method must throw `KioskDaemonNotFoundException` and must not modify or persist anything: no `UpdateKioskField` call, and no cancellation saved or deleted. When the kiosk is in the right domain, the method must proceed as before. A test for an unknown token should confirm that the original not-found exception still comes through.